Report value cells built from a series observation store a numerical format, but nothing uses it. Their displayed content ignores the requested number format. They should display the value in that format, and their tooltip should show the value at full precision so no detail is lost.

The cell's constructor resolves the point in time to a calendar index, the same way CalendarDateCell does, and keeps series.Observations at that index in m_value. It also stores m_format. The class overrides CellAlignment and Value. The existing comment says m_format is stored but not read by the members shown, so the format the caller asked for never reaches the display. I'll override Content to return m_value formatted with m_format. I'll override ToolTip to return the "r" round-trip string, so the exact number is still available on hover. Both use CultureInfo.CurrentCulture, which means adding the System.Globalization import. The outdated sentence about m_format also comes out of the comment.

Value stays unchanged and keeps returning the raw number for anything that reads it. A sibling cell class needs the same Content and ToolTip overrides. Another number cell gets the Content override, and its existing ToolTip falls back to Content. A test should check three things. Content follows a given format string. ToolTip round-trips the exact value. Both respect the current culture's decimal separator, which means running the test under a non-invariant culture.